The lab object setup code sets every position, euler, velocity and angular-velocity limit type as a bare integer (0, 1 or 2). Readers cannot tell what each number means without looking up the limit system, and the same magic values repeat across many vessel and tube scripts. These assignments should read as named limit modes, with the runtime behaviour of every object left exactly as it is now, so the setup code is easier to review and keep consistent.

Right now this setup gives limitPXType, limitPYType and limitPZType the value 2. The comment beside them, 满足最低约束, is the only hint of what that means. The euler types for x and y, along with all velocity and angular-velocity types, get 1. limitEZType gets 0, which leaves z rotation free for the pour tilt. I'll name these: 2 is an interval clamp between limitMinPosition and limitMaxPosition, which here are the desktop bounds. 1 pins the value to its min (zero angles, Vector3.zero velocities). 0 means no limit. So I'll use ConstLimit.LIMIT_INTERVAL, LIMIT_FIXED and LIMIT_NONE. I'll keep the chained assignment and the existing comments. The actual min and max vectors stay unchanged.

The same pattern shows up in the tube, test-tube-holder and bread scripts, so I'll apply the same mapping there to keep them consistent. Two things still need checking. First, the numeric values of the ConstLimit constants must equal 0, 1 and 2 exactly. Second, the constants must have the same type as the limit*Type fields, or these assignments won't compile. I'd also grep for any other literal assignments that get missed.

A test should pin that each object's limit types and the resulting clamping behaviour are identical before and after. That covers desk-bound position, frozen x/y rotation, free z tilt, and zeroed velocities.